The password recovery page has two buttons that read "Buscar" and "Enviar", but in code the "Enviar" button and its click handler are named as a second "Buscar". Anyone reading the page assumes both buttons search, when the second one validates the email field and sends a recovery mail. The HTTP helper method that fetches a person's registered requests has a similarly meaningless numbered name. The button, its handler and that helper should carry names that say what they do, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

On `RecuperacionPage`, the field `botonBuscar2` is created with the text "Enviar". It sits under the `correo` entry in its own tab and is wired to `ManejoEventoBuscar2`. The doc comment on that handler says it disables the sender, validates the data and calls `enviarCorreo`, so it sends mail and does not search. Only the names imply a second search button. `getSolicitudes1` in the HTTP helper has the same problem: the "1" says nothing. It returns a `SolicitudRegistrada`, and the caller uses it to build the merged list of artistic, audiovisual and other requests.

I could leave the names alone and add comments. But the misleading name shows up at every reference, in the field, the constructor, the `Clicked` subscription, the layout children and `HabilitarBotones`, and a comment would only help at one of those places. Renaming is cheap and removes the confusion everywhere. So I'm renaming the button to `botonEnviar`, the handler to `ManejoEventoEnviar` and the helper to `getSolicitudesRegistradas`, which match the button text and the return type. The field and handler are private, so each occurrence in this file has to change and nothing outside it depends on them. The helper is public static. Its call site in the requests page needs updating, and I still need to search the project for any other caller. The UI is built in code, not markup, so probably nothing refers to these names as strings. A quick search is still worth doing.

This is a pure rename. The handler body, the button's text, colours and placement, and the way `HabilitarBotones` re-enables it all stay the same. The known behaviour noted in the handler's comment, that buttons come back on while a send is still pending, is a separate issue and I'm not touching it here. To verify, the project must compile with no remaining references to the old names. A check should confirm that pressing "Enviar" still runs the send handler, that `HabilitarBotones` still re-enables that button, and that the requests list still loads through the renamed helper.